The comments above the block-a-user order are wrong. They say the target user's id travels in the GroupType field, when the code sets it in userTo. They also call the order BlockAdds instead of BlockAUser. Anyone implementing the server side would read the wrong field, so the comments should match what the code actually sends.

The method builds an OrderDataModel of type OrderType.BlockAUser. It sets userId to myServerId, userTo to UserServerID, and blockState to "T", then sends the model through clientConnect.SendOrder. The first comment claims the target id rides in GroupType and "not a field of its own". Nothing here writes GroupType, though, and the target goes into userTo. The second comment names a BlockAdds order, which doesn't match the OrderType.BlockAUser the constructor uses. Both comments are simply stale descriptions, and the code itself is correct.

I'm only rewording the comments, with no behaviour change. The new text points the server at userTo and names BlockAUser as the single order shared by block and unblock, with the "T"/"F" flag telling them apart. The unblock path probably carries a similar comment and still needs a look. Several other model files have the same kind of stale enum names in their comments, and those are being corrected alongside this one. Since only comments change, there is nothing for a test to pin down.